Commands posted to the command routes lose any value that the command type exposes only as a get-only property, such as ReleaseVersion. The field is sent in the JSON body, but the handler sees it unset and then fails or acts on the wrong data. Every posted field should reach the command, so routes such as creating untenanted deployments honour what the caller asked for.

Today the shared JsonSerializerSettings in CommandRoutes uses ConstructorHandling.AllowNonPublicDefaultConstructor, the TinyTypeJsonConverter and the default contract resolver. Newtonsoft therefore builds each command through its non-public parameterless constructor, so no constructor parameters get bound. It then skips any property it cannot write. A get-only auto-property like ReleaseVersion keeps its default value, and the request reaches the handler with that part of its input missing, with no error. Giving the message contracts public setters would also work, but those types are probably shared contracts, and every command would need touching. I would rather fix the deserialiser once.

My plan is a small DefaultContractResolver subclass. When a property is not writable but its declaring type has a compiler-generated field named <Name>k__BackingField, the resolver points the value provider at that field and marks the property writable. Computed get-only properties have no such field and stay read-only, and properties that already have public setters are untouched. Looking the field up on member.DeclaringType covers properties inherited from a base command. A test should post to a command route with a get-only field, such as ReleaseVersion on the untenanted deployment route, and check that the value takes effect. It should also check that a request missing a required field, such as the project, is still refused.